When tracing is switched on for the part attribute set search, it is not pinned down what reaches the trace. We want the search parameters (the where clause) traced whenever verbose tracing is on. The returned rows should appear only when returned-data tracing is explicitly requested, so traces stay small and readable by default but the full data can still be inspected when debugging.

The search tests already run `GetList` on `PartAttributeSetSearchImpl` with a where clause, page number and page size, and check the keys and descriptions that come back. Nothing checks what `Ice.Diagnostics.DataTracer` writes to the trace. There are two switches to cover. `TraceVerbose` should cause the call's parameters to be traced. `ReturnDataVerbose` should additionally cause the returned dataset to be written out. I don't yet know exactly how the tracer formats its output, so I'll assert on observable substrings only. The where clause "AttributeSetID = 6" must appear. With returned-data tracing on, the row XML element `<PartNum>CABLE-3M</PartNum>` must appear. The returned-data format is probably dataset XML, which still needs a check against the tracer.

The test attaches a `TextWriterTraceListener` over a `StringWriter`, so it needs the System.Diagnostics and System.IO usings. Then it calls `GetList` with verbose on and returned data off, and asserts that "CABLE-3M" is absent. Next it turns `ReturnDataVerbose` on, calls again, and asserts the XML element is present. `Trace.Flush` runs before each read. The flags and the listener are static, global state, so a finally block resets both flags to false and removes the listener. That keeps other tests from picking up the trace settings. No other code should need changing.